Local variables in the Value and ValueToString setters are named with a leading underscore (_oldText), so they look like fields next to the real _text and _value fields. That is confusing to read. Locals should follow the usual camelCase naming, with no change in behavior.

In both the Value setter and the ValueToString setter, the current text is saved in a local called _oldText before it is recomputed through ValueToString(_value). The Value setter then raises a Text change only if the old and new strings differ, and calls UpdateDisplayText every time. The ValueToString setter returns early when they are equal and otherwise raises the change and refreshes. The underscore prefix is the convention for backing fields in this class (_text, _value, _valueToString), so a local named _oldText reads like a field that does not exist. I'm renaming it to oldText in both places.

This is a pure rename of a method-scoped local. The comparisons, the early return and the notification order stay exactly as they are. Nothing outside these setters can refer to the local. A quick search for other underscore-prefixed locals in the file is worth doing, but I'd keep this change narrow. No new test is needed. Existing tests of Text notifications on Value and formatter changes should pass unchanged.